Each test that simulates a fresh app start only resets the shared database helper. The previous test's app keeps its device connections open and alive. Tests leak connections into one another, so later tests can see stale pool activity. Every simulated restart should behave like a new process and end the old app's connections.

Every test setup but `LiveViewTests`, including the helper `start` in this file and the favourite test, clears `MxSightDBHelper.sharedinstance` through reflection so the DB is rebuilt from the new data folder. That is all a "new process" does today. `MxApplication.mSharedInstance` and its `mPoolManager` survive from the earlier test, so its device connections stay open. Against a live `Recorder`, that probably adds noise or cross-talk.

I'll put the reset into one `TestApp.freshProcess()`. It disposes the old pool manager through null-conditionals, so it still works when no app or pool exists yet. Then it clears the DB singleton. The same reflection line is repeated in seven places, and patching each one would invite drift. So every setup calls this method, including `TestApp.start` and `LiveViewTests`; the latter had no reset before. Tests should still pass when run in any order.